The battle-end tests only check the results screen from hand-set end data. No test plays the first shipped stage from start to finish. Add one that takes the first stage of Scene01, as level select offers it on a new save, and plays it by killing each enemy as it appears until the game loads EndCount. It should then confirm the win, the kill count, the stars, the coins paid into the save, the stars recorded and the next level unlocked. That way the real data and the flow between battle and results stay covered together.

The existing setup in this test class sets EndInitializeData flags (isOneWin, isGuide, isWin) and builds the results scene in one block. That block creates the UICamera with AudioControl and a Camera, End_Kuang, and the inspector prefabs. A full-play test cannot use it as it is, because there isWin must come from the battle itself. So I split out the scene construction into a static ResultsScene helper. The setup calls it after setting its flags. The new test calls it only once the battle has reached EndCount.

For the battle I use BattleKit.Data to load the shipped data, take GameData.sceneMap["Scene01"][0], start it with BattleKit.Story, set isOneWin and go live. I then loop. If an enemy exists I kill the first one, otherwise I advance a frame. The loop stops when the loaded level is "EndCount", capped at 600 iterations so a stage that never ends fails instead of hanging.

The assertions check that EndCount loaded and that isWin is true. killEnemy must equal the stage's stEnemyTotal, and stars must be positive. After building the results scene I read the saved PresistantVO. totality must be positive and equal saved.money, levelStars[0] must be positive, levels[1] must be true, and Host.errors must be empty. The positive-coins check relies on shipped soldiers dropping money. The related battle test now reads enDropMoney from the data instead of forcing 30, so the two agree.